The acquisition code for this instrument misbehaves in several ways. Resetting acquisition leaves the previous update thread suspended forever, so old threads pile up and a stray timer can keep firing. Stopping acquisition can fail or hang when the update thread is suspended at that moment. Readings are parsed with the machine's locale, so they break on systems that use a comma as the decimal separator. The reported average is charge divided by a poll count rather than by elapsed seconds, so it comes out in the wrong units. Reset, stop, parsing and the average should all work correctly.

Right now resetAcquisition calls currentRange(0) while updateControls is false. As the comment says, that means currentRange does not resume the suspended thread, and a fresh thread is started on top of it. The old thread is never ended. I want to end the old thread properly before starting the new one. I disable the timer, Resume the old thread so it can see updateControls is false and return, and Join it. The old thread may re-arm the timer on its way out, so I disable it again after the Join. Only then do I set updateControls and start the new thread. The comment in currentRange needs to say that the thread stays suspended only until reset ends it. I need to check that updateThread is never null at that point in resetAcquisition, or the Resume will throw.

In stopAcquisition, calling Abort on a suspended thread raises an exception instead of aborting it. So if the Suspended flag is set in ThreadState, I Resume first, then Abort. I also disable the timer there so no tick arrives after stopping. There is a race between checking the state and calling Resume, but it is narrow, and Resume on a thread that is not suspended is the failure I need to watch for.

For parsing, double.Parse(tmp) uses the current culture. The device sends '.' decimals, so InvariantCulture is correct. For the average, integrationTime counts polls, so charge / integrationTime is not a mean. Dividing by integrationTime * interval gives the mean in seconds, as long as interval is in seconds. That is probably the case, but I still need to check it. The existing integrationTime > 0 guard stays in place.

Tests should cover these cases:
- Repeated resets leave exactly one live update thread.
- Stop works while the thread is suspended.
- "1.5" parses under a comma-decimal culture.
- A known charge with a known integrationTime and interval gives the expected average.